In the crate explosion script, the value computed for each hit and sent with "ApplyDamage" is stored in a variable called hitPoints, though it is the damage dealt, not anyone's health. The name misleads readers. Rename it so it states what the value actually is, with behaviour unchanged.

Right now the explosion loop works out a falloff as one minus the clamped ratio of distance to explosionRadius. It multiplies that by explosionDamage and sends the result upwards from the hit rigidbody as "ApplyDamage", with DontRequireReceiver. The local holding this is named hitPoints. That name suggests a target's remaining health. The value is really the amount being subtracted, so anyone reading the receiver side could mix the two up. The comment above already talks about damage, with the example of 50 at 2.5 under radius 5.

The fix is a pure rename to damage. I leave the math, the clamp and the message name alone. The clamp still makes the value zero at or beyond the radius. The variable is local, so nothing else depends on its name. Because no behaviour changes, existing behaviour is enough to cover it. A check could still confirm that a hit at half the radius sends half of explosionDamage.